Guard.LessThan has its check inverted in both the integer and decimal overloads. It lets a value equal to the limit through and rejects values that are below it. The intent is the opposite: throw when the value is greater than or equal to the comparison value and accept anything strictly smaller. Callers rely on this guard to enforce upper bounds.

Right now each LessThan overload throws when `value < comparisonValue`. That makes it a "greater than or equal" guard wearing the LessThan name. The comments even say so: LessThan(5, 5, ...) passes and LessThan(4, 5, ...) throws. The default message already says the parameter "cannot great than or equal to" the comparison value, so only the condition and its comments are wrong. The fix is to flip the condition to `value >= comparisonValue` in both the first overload and the decimal one. I'm keeping the message text unchanged even though its grammar is off. I'll rewrite the comments so they state the new boundary, where equal throws and strictly below passes.

The test has to follow. It should check that LessThan(4, 5, "n") passes. It should also check that LessThan(5m, 5m, "n", "too big") throws with the custom message, which covers the equal boundary and the message override. Any existing callers that depended on the inverted behaviour probably need a look too.